The main window code carries using directives for namespaces it no longer needs. It also names the primary working area "bounds" in LoadBounds, which reads as if it were the window's saved bounds. I want the file cleaned up so the names say what they mean, with no change in behaviour.

LoadBounds takes Screen.PrimaryScreen.WorkingArea into a local called bounds. From it the method builds a centred default rectangle 7/8 the size of the area, then probably overrides that from window.txt. The method works with BoundsFile and the window's own bounds, so a local named bounds that holds the screen working area invites confusion. Renaming it to area makes the default-rectangle arithmetic read plainly. The arithmetic itself stays the same, and the comment's example of X 120, Y 65, width 1680, height 910 still holds. The rest of the method only uses rect and max, but I still need to check that nothing below the shown lines refers to bounds.

The file also imports System.Collections and System.Runtime.CompilerServices. I believe neither is used, since System.Collections.Generic covers the collections. That still needs a look at the whole file before removing them, because any non-generic collection or compiler-services attribute would break the build. The only test needed is that the project compiles and the default window placement is unchanged.